The crossfade splice routine at the end of the audio client code builds its result in a local named with the single letter `o`. It is easy to confuse with `0` in index arithmetic like `(c0 - n + i) * channels`, and it makes the frame-removal logic harder to review. Please give it a descriptive name. Behaviour and output must stay exactly the same.

The method allocates a float buffer of `(frames - (c1 - c0)) * channels` samples. It copies the first `c0 - n` frames of `body` straight into it. It then blends `n` frames using cosine and sine gains, taking the material before `c0` and the material before `c1`. Finally it copies the tail from `c1` onward so that it starts at `c0`. Every one of those steps writes into `o`. Next to `c0`, `c1` and the literal `0` offsets in the `Array.Copy` calls, that single letter reads badly. I'll rename it to `output`, which says what the buffer is and matches the comment above it, which talks about "the output".

This is purely a rename of a local variable. The allocation size, copy offsets, blend loop bounds and gain formula all stay as they are, and so does the returned reference. Nothing outside the method can see a local, so no callers need changing. I'll make sure every use is renamed: both `Array.Copy` calls, the indexed write inside the channel loop, and the return. Existing tests of the splice should still pass unchanged. If none exist, a useful one would take 1000 frames with c0 400, c1 600 and n 50, then check for an 800-frame result whose head and tail are copied as the comment describes.